The typed collection wrappers in the PlotLab bindings, including the channel link collection, wrap every returned value in a throwaway local: a variable is assigned the result of a constructor or base call and then returned on the next line. The pattern is repeated across the factory methods, the indexer getter, Add, IntAdd and IndexOf, and it makes these thin wrappers noisier than they need to be. The methods should return their results directly, with no change in behaviour. This should match the cleanup happening in the sibling collection classes.

The channel link collection class overrides three CreateInstance factory methods: one takes a container, a property name and another link, one takes a collection item integer, and one takes no arguments. It also has an indexer getter that calls base.GetItem, an internal IntAdd and a public Add that forward to the base class, and an IndexOf that forwards to base.List.IndexOf. Each of these stores its value in a local named result and returns it straight away. The local has no purpose. There is nothing to debug there and no further logic, so it only adds lines.

My plan is to make each of these a single return statement of the same expression. I am not changing any semantics. The constructors called stay the same, the base calls stay the same, and so do the argument order and the return types. IndexOf still goes through base.List, so a value that is not found still gives -1, as the doc comment says. The indexer setter and the other members are left alone. I am also not moving to expression-bodied members, although the code would allow it. Keeping block bodies matches the style of the surrounding file and the XML doc comments, and it keeps the edit small.

The sibling classes for cursor links and zone points repeat the same pattern, and they get the same treatment so the wrappers stay consistent. Other files probably need the same sweep, and I still need to check those. Behaviour does not change, so the existing tests that cover collection add, index access and IndexOf, including the -1 case, should keep passing without any edits. That is the check I want to pin down.